Two kinds of saved files do not load back correctly. A user menu whose last group has no sub-groups, which is exactly what saving writes, has to load again, and reading it must finish rather than stall. PDF printer settings files written before version 7 are UTF-16 without a byte order mark and have to be read correctly; today their values come back wrong or missing.

The ini reader's Load opens a StreamReader with no encoding unless Encoding is set. That detects UTF-8 or UTF-16 from a byte order mark, and otherwise reads UTF-8. A settings file from an older printer is UTF-16 LE with no mark, so its bytes are read as UTF-8 and the "[PDF Printer]" section is never matched. Asking callers to set Encoding does not help, because they cannot know in advance which kind of file they have. So when no Encoding is given I pick one from the file's bytes through a helper in PdfUtil: UTF-16 LE when the content looks like it, UTF-8 otherwise, with detectEncodingFromByteOrderMarks off. While I am there I put the reader in a using, so it is closed if Dictionary.Add throws partway through, and I update the doc comments on Load and Save.

For the menu, the XML that SaveMenu writes for a group with no sub-groups is a self-closing element. I need to check that UserMenu.ReadXml advances past that empty element and stops, and does not keep waiting for an end tag. The tests pin down both cases. The menu is read within a time limit and must have the right name and no groups. A BOM-less UTF-16 file must yield its Output value, and a missing file must still read as empty.